Toggling GraphPad's graph settings, such as "Plot single-function expressions", without editing the page text should update the graph. Today it doesn't. Summation lines should show as text only, not be drawn. An expression like sin(2) should plot as the point (2, sin 2).

Each redraw calls EvaluateFullPage with the page text, then walks the page items. Any line of type MathLineType.BigData is drawn as a loop result. The page probably treats identical text as nothing to redo, so a changed setting never reaches the lines. When the text equals the page's current Text, I'll call a refresh that recomputes the existing lines under the current settings. Otherwise I'll keep the full evaluation. That way normal edits keep their existing path.

The BigData check is too broad, because summations are BigData as well. I'll also require the item to be a LoopLine. The vector conversion in the math engine only sets the line's result and output strings, not MathOutput's result. I'll set the result to the converted Vector2DLiteralToken too, so the drawing code can recognise Data lines holding a 2D vector. A test should check that sin(2) yields a Vector2DLiteralToken result with X = 2 and Y = sin 2.